Two problems in the range set editor. After "restore defaults", editing a restored row (name, colour or value) never reaches the bound range set until some other change forces a sync. And when no range set is bound yet, the first valid edit should create one holding the edited ranges, but the user's rows are probably lost on the way. Both should push edits through, keeping the highest-first display order.

OnRestoreCmd sets m_syncing, clears EditItems and adds a new RangeItemVm for each default, reversed so the highest comes first. Those adds skip EditItemsCollectionChanged on purpose, so there is one sync at the end. But that is also where rows get their PropertyChanged → ItemChanged hook, so restored rows have none and later edits to them never trigger ValidateAndSyncCollections. The comment even says they "gain no ItemChanged handlers". I will hook ItemChanged on each vm before adding it, keep the m_syncing guard and the single sync, and fix the comment. The hook has to sit on the vm itself. Only a Clear happens before the adds, so there are no old handlers to remove.

In ValidateAndSyncCollections, when RangeSet is null the code assigns an empty RangeSetVm first and only then reads EditItems into newItems. The RangeSet change callback rebuilds EditItems from the bound set, so it probably wipes the user's rows before newItems is taken, and the merge then has nothing to apply. I will take newItems first, then build a fresh RangeSetVm already filled with a new RangeItemVm for each of them, in RangeSet order. I assign it once and return, because the merge would only compare the set against itself. When the callback then rebuilds EditItems, it rebuilds from the full set. An empty EditItems still gives an empty set. Tests should check that after a restore, editing a row updates RangeSet. They should also check that with RangeSet null, a valid edit produces a set whose items match EditItems in reverse order.